The content panel in the designer behaves like an ordinary module that the user has to open. It should instead load automatically, stay docked on the left side of the host window, and keep its menu entries (the parent entry and its children) available at all times, whichever module is active. The status panel module should likewise load automatically and sit at the bottom. Favourite agendas saved in the content panel must still survive closing the designer, even though the panel now lives for the whole session. This makes the panel a fixed part of the workspace.

Right now the content panel module reports DesignerModuleInstanceType.SingleInstance and DesignerModuleLayoutType.DockPanel. The host probably reads that as "one instance, opened on request, docked somewhere". The menu items it registers in CreateMenuItems use MenuItemVisibility.Visible: the parent entry with ID 10000 and its children at orders int.MaxValue - 1 and int.MaxValue. When the module opens, it calls the core module's AddDockPanel through InstanceInfo.Invoker and again passes DesignerModuleLayoutType.DockPanel. Nothing here says which side to dock on, and nothing says the module should come up without the user asking.

What I want is a permanent, auto-loaded panel on the left. So InstanceType becomes PermanentModeAutoLoad and LayoutType becomes DockPanelLeft. The layout value is passed to AddDockPanel separately from the property, so I have to change that argument too. Otherwise the property and the actual docking call would disagree, and the host would probably dock the panel using the old generic placement. I'd rather keep both in step than have the module read its own LayoutType at the call site. Every other module passes it explicitly, and I'm not restructuring the call here.

The menu entries change from Visible to Permanent, all four of them, including the two built with the constructor that takes a visibility argument. A permanent module whose entries come and go with module activation would be confusing. The toolbar item and the item refreshed by tsmi_DropDownOpening should be reachable at any time. The initial call to tsmi_DropDownOpening before registration stays as it is, so the submenu still has content the first time it opens.

The status-bar module gets the same treatment in its own file: PermanentModeAutoLoad and StatusPanelBottom. The bigger side effect is on persistence. Because the host now keeps the module alive and saves settings before it disposes modules, writing favourites from the control's Disposed handler comes too late. The control therefore needs to save on HandleDestroyed, while the tree still reports a selected node. It also needs to call SQLConfig.ApplyChanges right after writing the favourites key, instead of relying on the host's save. I still need to check whether any other module that becomes permanent writes settings on Disposed and would lose data the same way.

While I'm in these files, I'm dropping usings that nothing references any more. In this file those are LanguageManager and Menu.DataFields. All string lookups go through InstanceInfo.Infrastructure.LanguageManager as a member, so the namespace import isn't needed. I'll do the same cleanup in the sibling module files and confirm each one still compiles.

A test should check four things. The module reports PermanentModeAutoLoad and DockPanelLeft. Every MenuItemInfo it adds has Permanent visibility and keeps the same IDs, parents and orders. AddDockPanel receives DockPanelLeft. A favourite agenda added in the content panel is still there after the designer closes and reopens. A manual run should also confirm that the panel appears on the left at startup without being opened from the menu.